The transaction form for a fee source key and payment procedure request id (AV7CveFteMT and AV8SPagoTramiteSolicitudId) does not always emit the hash hidden fields that go with those two values. They are written only at the moment the URL parameters are parsed, not when the rest of the form's hidden state is rendered. On some render paths the page can go out without them, or with them outside the form, and the matching check on the next round trip can fail. Each value's hash should always be rendered together with the value it belongs to.

Right now the two gx_hidden_field calls for gxhash_vCVEFTEMT and gxhash_vSPAGOTRAMITESOLICITUDID sit inside the block that reads the request with GetNextPar and assigns AV7CveFteMT and AV8SPagoTramiteSolicitudId. That block runs only under the enclosing condition, which is probably the first GET carrying parameters. So the tokens are produced as a side effect of parsing, at an early point in the response. The plain hidden fields vCVEFTEMT and vSPAGOTRAMITESOLICITUDID are written later, in the routine that writes vMODE, vPGMNAME, vGXBSCREEN and the other hidden state. This split probably means that on any render that skips parameter parsing the value fields are present and the hash fields are not. Even when both are present, the hash may land outside the form markup.

I'll drop the two calls from the parsing block and write them directly after vCVEFTEMT and vSPAGOTRAMITESOLICITUDID in the hidden-field routine. I'll keep the same token inputs: RTrim of AV7CveFteMT formatted with "@!", and AV8SPagoTramiteSolicitudId formatted with "ZZZZZZZZZZZZZZZ9". That way the server side that compares them should see unchanged strings. I could instead emit them in both places, but then the first GET would get duplicate fields. It's better to have one spot where each value and its hash are always written as a pair, matching how the form handles its other variables. The parsing block keeps its AssignAttri calls, because those still deliver the values to the client state.

Edge cases: an empty AV7CveFteMT, and an id of zero, which the "Z" mask renders as "0". Both should hash just as before. I still need to look at whether other views in the project use the same early-emit pattern and need the same fix.

A test should render the page through the parameter path and through a postback. Each time it should check that both gxhash fields appear exactly once, next to their value fields. It should also check that submitting the form with the values unchanged is accepted.